The floating-point input control has become hard to read because of small clutter. It uses single-use decimal temporaries before assigning to the up-down box, a named constant that only feeds one assignment, and a double cast on a value that already appears to be a double. I want this control tidied the same way its sibling integer, point and selection controls are being tidied. The goal is code that reads directly and stays consistent across the controls. There must be no change in what users see or in how ranges, steps and values behave.

Right now `SetState` declares a local `MAX_OLDVERSION` equal to `System.Int32.MaxValue`. When `DYNAMIC_RANGE` is set, it casts that constant to a decimal temporary and then assigns the temporary to `numericUpDown1.Maximum`. The `Increment`, `Minimum` and `Maximum` setters each convert the incoming value with `Convert.ToDecimal` into a local before assigning it to the up-down box. `numericUpDown_ValueChanged` copies the decimal into a local and then casts it to double. The `Value` setter casts `value` to double before formatting it with "0.###". None of these locals, and neither the constant nor that cast, add meaning. The sibling controls are getting the same treatment, so I want this one to match.

My plan is to inline each expression at the point of use. Assigning `System.Int32.MaxValue` straight to `Maximum` relies on the implicit int-to-decimal conversion, which is exact, so the ceiling is unchanged. `Convert.ToDecimal(value)` gives the same result whether or not it passes through a local first. In `numericUpDown_ValueChanged`, the double cast on the decimal has to stay, because `Value` expects a double. In the `Value` setter, the `value` being formatted is probably already a double, since `numericUpDown_ValueChanged` feeds it a double. That makes the cast a no-op, and the formatted text, such as "1.235" for 1.23456, should stay the same. I will confirm the setter's declared type before dropping the cast. I'm not touching the slider-range logic or the `m_DynamicRange` check that skips the `Maximum` assignment.

A test should pin down the unchanged behaviour. With `DYNAMIC_RANGE` set, `numericUpDown1.Maximum` should be `Int32.MaxValue`. Setting `Value` to 1.23456 should show "1.235" in the text box while `m_Value` keeps the full value. `Increment`, `Minimum` and `Maximum` should reach the up-down box, and `Maximum` should be ignored under dynamic range. Changing the up-down box should update `Value`.